The game's play-mode test classes each carry their own copy of the same small set-up helper: it loads scene "4" from the new player's save with a given stock and runs 30 frames. Many of them also repeat the long find-the-object-then-get-its-TextMeshPro-text expression to read a label. The copies have started to drift: the farm tests' version always slips a zero entry for sid 1 into the stock, while the others do not. I want one shared way for all test classes to do both things, so the tests stay short, consistent and easy to change in one place.

Right now FarmTests, CastleTests, StockSellTests and StockShopTests each declare a private static WorldWithStock. In each one it calls UseSave on NewPlayersSaveWithStock, then Load("4"), then Host.Command("frames 30"). StockSellTests and StockShopTests also declare a private Text(path) that finds the object and returns its TextMeshProUGUI text. Elsewhere (the castle, bank, zone, snail and purchase tests, and the farm tests) the same lookup is written out inline, and the bank, zone, snail and farm files import TMPro only for that. NewPlayersSaveWithStock, UseSave and Load already live in the shared base class that Player and PlayerWithServer sit on, so the obvious home for these helpers is right next to them.

The one real difference between the copies is in FarmTests. It builds the stock as "{\"1\": 0, " + stock + "}", while the others use "{" + stock + "}". I don't want the shared helper to carry a farm-only default. Instead, the four farm call sites should spell the sid 1 entry out themselves, for example "\"1\": 0, \"40\": 2". That keeps the saved stock for those tests exactly the same, and anyone reading the test can see the zero coins entry rather than finding it hidden in a helper.

In the base class I'll add a protected static WorldWithStock and a protected static Text. They should use fully qualified names, Start.Host and TMPro.TextMeshProUGUI, so the base file doesn't need new using directives. I still need to check whether it already imports Start before relying on that. Once the local copies are gone, the derived classes pick these up through inheritance. CastleTests derives from PlayerWithServer, so PlayerWithServer must also reach the base that holds the helpers. That is probably true, since it already uses UseSave-style helpers, but I should confirm it. After swapping every inline label read for Text, the `using TMPro;` lines in the converted files become dead and can go. FarmTests, StockSellTests, StockShopTests and the zone, snail and bank files all drop theirs. The CastleTests and purchase files used the fully qualified TMPro name, so they had no import to remove.

There are edge cases to watch. A derived class that still has its own private WorldWithStock or Text would hide the base member silently, so I'll search for any leftover copies, including in the files that change but that I haven't opened yet. Text keeps the old behaviour of throwing when the object or component is missing, and that is fine for tests.

No new test is needed because this is a refactor. What has to hold is that the existing suites still compile and pass unchanged, in particular the farm tests with their now-explicit sid 1 entry, and the assertions on strings such as "Not enough Wood.", "Stone" and "Not enough gems", which now go through the shared Text.